The combat test scene is missing pieces the real game scene has, and it does not match how the game builds its objects. There is no FocusColours object at all. Enemy models have no focus particles, although party members do. Ability code that reaches for these pieces can fail inside the fixture. That makes ability tests (fox stealth, wolf howl, hawk dive and the rest) record errors or break for reasons that have nothing to do with the ability under test. The fixture should provide both, laid out the same way for enemies as for party members.

The fixture builds each party member's combat prefab with a "Model" child. Under it sit an Animator, a Body/Mesh renderer and a "FocusParticles" object. That object has a "Debuff" child at index 0, both carry a ParticleSystem and a MeshRenderer, and the parent gets a FocusParticles component. Enemies get a "Model" with only an Animator. The object tagged "TurnManager" gets TurnManager, VictoryScreen and MushroomEffect, and nothing in the scene is a FocusColours. I am about to add ability tests that run whole turns and then assert `Host.Errors` is empty. The ability and focus code probably looks up FocusColours and an enemy's FocusParticles when it marks or debuffs targets. I still need to confirm exactly which lookups happen, but missing objects would show up as errors in those assertions.

For enemies I want the same particle hierarchy members already have, not a simpler one. Code that walks to the debuff particles at child 0 should behave the same for both sides. So I'll move the member construction into a small static helper that takes the model, and call it from both the member prefab builder and `Enemy`. This beats copying the loop, because the two layouts cannot drift apart, and the order (Debuff first, then the parent) stays in one place.

For FocusColours I'll add a plain "FocusColours" object through the fixture's `Add` helper. I'll give it a `focusMaterials` array of 7 entries so that indexing by focus type doesn't throw. Seven should match the number of focus kinds the game uses; I need to check that against FocusColours' users. The entries stay null Materials. That is fine as long as the code only assigns them to renderers and doesn't read their properties, which is worth a look. The class summary lists the scene's contents, so it has to mention FocusColours as well.

The new tests should pin this down. Fox stealth should swap materials and clear on the fox's next turn. Alpha Howl should raise the others' speed until the wolf's turn. The hawk dive should walk its path and hit the enemy on it. Every test should end with no logged errors, which is the real check that the added scene pieces are enough.